The machine-parameters update event (`OnUpdate`) is declared as the generic `EventHandler<EventArgs>`, even though it only ever carries plain `EventArgs`. It should use the standard non-generic `EventHandler`, matching common .NET convention. Every existing subscriber, including the test application's controls, must keep compiling and receiving updates.

Today `OnUpdate` on the parameters class is typed `EventHandler<EventArgs>`. `FireUpdate` copies it into a local of that type and raises it with `EventArgs.Empty`. Nothing ever passes a richer argument type, so the generic form adds nothing. I want the event to be the plain `EventHandler`, and `FireUpdate`'s local must change to match.

Changing the event's delegate type breaks every site that builds an explicit `new EventHandler<EventArgs>(MachParams_OnUpdate)`. Those two delegate types are not interchangeable for `+=` and `-=`. So each subscribe and unsubscribe in the test app has to be rewritten. That means the constructor and `DestroyControl` in one control, plus the three places in the other form that set or check `_areMPwatched`. The handlers' `(object, EventArgs)` signature already fits, so the handler bodies stay as they are.

Unsubscription relies on delegate equality, so the `-=` must build the same delegate type as the `+=`. Otherwise teardown silently leaves the handler attached. Other consumers of `OnUpdate` elsewhere probably need a look too.

A test should subscribe a handler, trigger an update and check it runs exactly once. It should then unsubscribe and confirm the handler no longer fires.